After a link-check run, the form resets the Check button text to "检查", re-enables it and hides the progress picture. That reset is written twice, once for the error path and once for the success path. It should live in one place that always runs, so the form reliably returns to a ready state for the next check.

Today the catch around the check shows the exception message, resets btnCheck and pictureBox1, then returns. The success path repeats the same three statements after the try/catch. Both paths give the same result, but the duplication means a later edit to one copy can miss the other. If something in the catch itself throws, such as MessageBox.Show, the reset is skipped and the button stays disabled.

I'll keep the catch down to the message and the early return, and put the reset in a finally. A finally is the construct made for "whatever happens, clean up", and it runs before the early return takes effect. On success the order stays as it is now: the reset happens before ListView2Html writes the HTML file and llblShow1 is enabled. On failure the return still skips the save and the link enabling. A test should check that after both a failing and a succeeding run the button reads "检查" and is enabled, and the picture is hidden.